Two race tests can mislead. The Twitter check passes even when the "logged in to Twitter" line never appears in the log. The ads-purchase test leaves the store test double answering "paid" after it finishes, which can leak into later tests. Both should be tight and isolated.

In the Twitter share test I compare the index of the first "Twitter status:" line with log.IndexOf("-UNITY LOGUEADO EN TWITTEER!!"). If the login line is missing, IndexOf returns -1. Any tweet found at index 0 or later then beats it, so the ordering assertion says nothing. I'll put the login index in a variable and require both that it is at least 0 and that the tweet comes after it. I'll also add a short message so a failure explains the expected order: login first, then the tweet. The later Contains check on log[tweet] stays as it is.

In the purchase test, the GoogleIAB test double was probably set to answer "paid" earlier in the test. Nothing turns it back off. Because GoogleIAB looks like static state, later tests could inherit it and depend on run order. Resetting it with GoogleIAB.answerPaidForTests(false) at the end, before NoErrors, keeps the test self-contained. A try/finally would also reset it when an assertion fails, so it's worth checking whether the fixture already resets this state between tests.